The favorites layout crashes with a null reference in two places. One is when focus moves to the first card and a slot in a group has no realized card. The other is when a user clicks or executes a card whose device data has not loaded yet. Both cases should be tolerated quietly so the layout keeps working.

When focusing the first focusable card, the loop over each group's items calls TryGetCardAt and ignores its result. It then reads card.Focusable straight away. If the slot has no realized card, card stays null and the access throws. I guard on card being non-null before checking Focusable, so empty slots are skipped and the search moves on to the next item. That way the method still returns true on the first real focusable card. I'd rather not branch on TryGetCardAt's boolean alone, because I can't confirm it never returns true with a null card; the null check covers both cases.

In the Click/Execute case, vm.Data.StateText is read with no check on vm.Data, so a card whose data isn't populated yet throws. I break out of the case when vm.Data is null, which ignores the click for that card. Tests should cover a group containing unrealized slots followed by a focusable card, and clicking a card with null Data.